The API client classes still cast the response status code to int everywhere they check for errors and build an ApiException, even though the response type reports the status as a plain integer. Every call site repeats this cast three or four times, so error handling reads as noisy and looks like it works against an enum. I want the status code used as the integer it is, the same way in every API class, with no change in which responses throw, what message is thrown, or what code the exception carries.

Every operation in this class handles errors the same way after ApiClient.CallApi returns an IRestResponse. If the status is 400 or higher, it throws an ApiException that carries the status, a message of the form "Error calling <Operation>: " plus the response Content, and the Content itself. If the status is exactly 0, meaning no HTTP response arrived, it throws the same kind of exception but uses ErrorMessage instead of Content. Any other status falls through to ApiClient.Deserialize, which here always targets Object. ConsultarConglomeradoEconomico, ConsultarConglomeradoEconomico1, ObterCodigoConglomeradoEconomico and SalvarConglomeradoEconomico all follow this pattern. Each one wraps response.StatusCode in an int cast both in the comparisons and in the constructor argument.

As I understand it, the response abstraction we use now exposes StatusCode as an int and not as an HttpStatusCode enum, so these casts do nothing. I still want to confirm that on the IRestResponse type itself before I touch anything. The check matters because dropping the cast only compiles if the property really is an integer. Comparing an enum against the literal 400 would not compile without the cast. So the compiler will confirm the property type for me, and if it is still an enum the casts have to stay. If the property is an int, the code should say so directly and not suggest a conversion.

I could pull the whole check into a shared helper that takes the operation name and the response. That would remove far more repetition, but it changes the shape of many generated-looking methods across many files, and the task only asks for consistent use of the status. So I am keeping the inline if/else-if structure and the exact message strings, and only removing the casts. The same edit goes into the other API classes. Some of them first copy the status into a local statusCode variable and compare that. There I keep the local and drop the cast on its assignment and in the exception arguments, rather than rewriting those methods to match this file's style.

Behavior should stay the same. The boundaries are still "at least 400" and "equal to 0". Statuses from 1 to 399 still reach deserialization, including 3xx responses that were not followed. The ApiException still receives the same integer, so callers that read its error code see no difference. The order of the checks stays as it is, and since 0 is never at least 400 the two branches cannot overlap.

Nothing else in these methods needs to change. Path building, query parameters, Method.Get and the untyped Object results are not part of this. I do need to go through the remaining API classes with a search for "(int)response.StatusCode" so that no file keeps the old form and the codebase stays uniform. I also want to make sure no caller outside the API classes casts the status in a way that depends on it being an enum.

Tests should fix the contract at the edges. A stubbed response with status 0 and an ErrorMessage should throw an ApiException whose code is 0 and whose message ends with that ErrorMessage. A 400 response should throw with code 400 and carry the Content. A 399 response should not throw and should reach deserialization. A normal 200 response should return the deserialized object. Covering one operation per class is probably enough, because the logic is identical in all of them.